The campus tests only ever drive the box-counting game. Every gate is hard-wired to game 4, the walk-up label check expects "Count the Boxes", and the game start always uses copy 300401 with one fixed set of round numbers. The shape-finding game behind a campus gate (template 3, copy 300301) has no coverage. We want tests that enter it through the gate, check that its question asks for the shapes the server's round numbers pick, and check that finding them all wins the round. A wrong pick should lose the round and reveal the shapes that were asked for.

Today the test class sets up the campus in its constructor by building a MessageCampusInfoNoti in which every entrance of grades 1 and 2 maps to game 4. WalkUpToTheGate asserts the label "Play Count the Boxes". GameStarts pushes a start for gameid 4 and a first round with the numbers 0, 5, 0, 0, 0. IntoTheGamesCopy always acknowledges the copy entry with that start, pushes MessageEnterTeamCopyNoti for 300401 and waits to be in 300401. Everything the shape game needs differs on exactly those points, so none of it can be reached from these helpers.

Rather than copy the helpers for a second game, I will parameterise them. The gate setup moves out of the constructor into a static helper that takes the game id, and the constructor calls it with 4. WalkUpToTheGate takes the game's display name, defaulting to "Count the Boxes" so existing calls keep their meaning. GameStarts takes the game id and the round's randoms as params and passes them straight to RoundStarts. IntoTheGamesCopy takes the name, game, copy and randoms and threads them through. The acknowledgement callback becomes a lambda capturing game and randoms. The existing count-box tests then call it with "Count the Boxes", 4, 300401, 0, 5, 0, 0, 0, and the member-waiting test calls GameStarts(4, 0, 5, 0, 0, 0). The doc comment on GameStarts has to stop claiming the second number is always the box count, since that holds only for the count-box game.

For the shape game I set the gates to 3 and enter with "Find the Shapes", 3, 300301 and the randoms 7, 23, 41, 2, 3, 15, 9. Then I run frames until the countdown window is gone and the captain's card shows ThinkingState. By my reading of the layout, those numbers place Red Moon at cell_0_7 and ask for Yellow Pentagon (cell_1_9) and Green Cross (cell_2_6). I need to confirm that against the shape mediator's layout code before trusting the cell names.

The winning test asserts that CAMPUS_SHAPE_MEDIATOR is shown and that the question label contains the coloured words. It clicks cell_1_9 and checks that nothing was heard yet, because the first pick must not end the round. It then clicks cell_2_6 under the 6667 acknowledgement and expects LOOP_END_CAMPUS_GAME_DO with kv 1/1. The losing test clicks cell_0_7 and expects nValue 0. It then waits for the right1 mark to appear and checks the wrong0, right0 and right1 sprites are ani_0, ani_1 and ani_2.

Both tests end with MessageEndGameNoti (6662) and a shared helper. That helper checks the result sprite ("copy_resultSuccess" or "copy_resultFiled"), clicks OK and waits to be back in 200001. It also resets the gates to 4, because the campus info the tests leave behind should match what the constructor set up. In the winning test I also assert the shape window closed after returning.

Edge cases: the first correct pick must not report. The wait after entering must cover both the countdown closing and the thinking state, or clicks could land before the shapes finish moving in. Every test also checks EngineHost.Exceptions is empty, so a silent error in the shape animation would still fail the test.